The tray and popup code is hard to read. The main form's restore code and the popup's disposal cast a form to its own type only to call members that any Form already has. Local names in the do-not-disturb menu handlers are misspelled or misleading: the value read back is called a record count, though it is the stored flag. In the popup, a method parameter shares its name with its class. We want this code readable with behaviour left exactly as it is: same SQL, same menu check states, same window placement.

Today the tray code looks up the open form by name through Application.OpenForms["RallatixForm"]. It casts the result with as RallatixForm twice, once to set WindowState to Normal and once to call Activate. Both members belong to Form itself, so the casts add nothing. If the named form were ever of a different type, they would even turn a working call into a null dereference. I'll call both members on fm directly. Since a form registered under that name is probably the RallatixForm, restore and activation behave the same. The popup's disposal of the open MiniPopup is the same case: Dispose is available on Form, so the cast goes there too.

Where the concrete type really is needed, I keep the cast. GetDetailFormMoveLocation takes a MiniRallaTix, so fm2 still has to be cast with as MiniRallaTix. Only the redundant parentheses around that expression go. That method's parameter is itself named MiniRallaTix, the same as its type. Every Location, Width and Height read in it looks like a static access on the class, which makes the placement logic hard to follow. I'll rename the parameter to mascot. Every comparison and offset stays as it is: the +18, +20, +82 and Height / 3 terms, and the exact-match test against the working-area width minus the mascot's width.

The two do-not-disturb handlers, 显示弹窗ToolStripMenuItem_Click and 隐藏弹窗ToolStripMenuItem_Click, each build a SQLite on rallatix_config.db in a local named sQLite with an odd capital Q. I'll rename it to sqlite in both handlers and in the context-menu Opening handler. The insert-if-missing, update-if-zero-rows sequence for 免打扰 and 免打扰设置时间 keeps its SQL text and its order. The value written stays '0' when showing and '1' when hiding, and the timestamp is still taken from rallatixMain.GetTimeStamp().

In dSkinContextMenuStrip1_Opening, the query string is called slectsql and the result is called recoreCount. That result is not a count at all. It is the stored value of the 免打扰 item, read by ExecuteReader with arguments 0, 0. I'll name them selectSql and doNotDisturb, so the check reads as what it is. The condition stays an exact string comparison with "1". Any other value, a missing row included, still checks 显示弹窗, as the existing comment says. I won't touch the comment, because it already describes the behaviour correctly.

I'm deliberately not restructuring anything beyond names and casts. The two click handlers are near-duplicates and could share a helper, but that would be a behavioural refactor. It belongs in its own change, where the SQL paths can be reviewed on their own. Renaming locals and a private parameter has no effect outside each method. Other files probably use the same cast-to-own-type pattern on OpenForms results, and those still need a look for consistency.

Since nothing should change at runtime, the first check is that the project builds with no leftover references to the old names. A test, or a careful manual pass, should pin down four things. With the main form minimised, opening it from the tray restores and activates it. Clicking 隐藏弹窗 stores '1', and on the next menu opening it is checked while 显示弹窗 is not. Clicking 显示弹窗 stores '0' and reverses the checks, as does an empty config table. The detail popup lands at the same coordinates as before, both next to a mascot snapped to the right edge of the working area and near the left, top and bottom edges.